The health history has no automated tests, so saving and loading year documents, notes, and csv export and import can break unnoticed. I want tests that cover these paths, including converting older csv files. The code should read clearly enough that the exported column order can be checked.

Loading a year's notes here calls notes.Load with the named argument version: 0. The notes loader's parameter is being renamed to fromYear in the notes code, so this call has to use the new name or it will stop compiling. The value 0 stays the same. Only the name changes, to make clear what the argument means.

The csv record line is probably split and indexed with bare numbers. That makes the column order hard to check against what Export writes. I'll add an enum of field positions in that order. The order is DateTime, Systolic, Diastolic, Pulse, Weight, Glucose, SpO2, TempC, then Notes. One trap is easy to miss: SpO2 comes before TempC in the file, while the item constructor takes TempC before SpO2. Export and Import probably still need a look so they use these names. The tests should fix the exact exported line and the header and notes sections. They should also check that an export followed by an import gives back the same readings and notes. Finally, they should check that version 3 and version 0 files import only after the conversion dialog is accepted, and that missing values come back as -1.